In the view contact list dialog, adding, editing or deleting a member leaves the parent contact lists table stale. Any member-related figures stay out of date until the page is refreshed. Searching members by a name that contains characters such as "&", "+" or "#" also breaks the filter, because the name is sent without URL encoding. The parent table should refresh after each member change, and name searches should work for any input. That keeps the list overview accurate and makes search dependable.

Today the member search builds the query string by appending `_contactNameSearch` raw after "&name=". Several reserved characters in the name change the meaning of the URL. A "&" starts a new parameter, a "+" becomes a space, and a "#" cuts off the rest of the query. I'll wrap the value with `Uri.EscapeDataString`, the same way the new client team component escapes its search filter. Empty or null search is still skipped by the `IsNullOrEmpty` check.

On refreshing: the edit handler posts to the ContactListMember edit endpoint and does nothing more. The delete and add dialogs are handed `ReloadContactListMembersAsync`, which only reloads this dialog's own member table. The parent contact lists table never finds out. I'll invoke the `ReloadContactListsTable` callback after the edit post. I'll also add a small `MembersChangedAsync` that reloads the members and then invokes the parent callback, and pass it to both the confirmation-delete dialog and the add-member dialog. One shared method is better than changing `ReloadContactListMembersAsync` itself, because that method probably also serves paging and search. Those paths should not trigger a reload of the parent table.

The parameter has to be supplied wherever this dialog is opened. `CreateContactListDialog` now passes it, and other callers still need a look. If a caller leaves it unset, `InvokeAsync` on an empty `EventCallback` does nothing, so nothing breaks. Tests should check that a name containing "&" reaches the server intact. They should also check that add, delete and edit each fire the parent reload exactly once.